Pressing A or S to switch the camera view on CameraMove01 sometimes does nothing, depending on frame timing. Key presses should always register. The rig's backward drift should stay a steady speed that does not depend on the frame rate.

Right now Update is empty, and FixedUpdate does both jobs: it calls MoveObj and polls Input.GetKeyDown for A and S. GetKeyDown is true only on the one rendered frame when the key goes down. FixedUpdate runs on the physics clock, so on a short frame with no physics step the press is lost. Moving the key checks for ChangeView01 and ChangeView02 into Update fixes that. MoveObj stays in FixedUpdate.

Because MoveObj runs per physics step, Time.smoothDeltaTime is the wrong factor there. It is a smoothed frame delta, so the distance per step drifts with the frame rate. Time.fixedDeltaTime matches the step, so the speed stays constant, and the comment needs updating to say so. The test should press A on a frame too short for a physics step, for example 0.01s, and check that the camera still moves to the new local position and rotation.